The label textures in this control hold the results of GetTextImage as the general Image type and pass them to renderContext.CreateTexture2D, but the texture path elsewhere in the control works with Bitmap objects, and the name Point no longer resolves to a single type here. The code should compile cleanly and create the primary, secondary and tertiary label textures from bitmaps, without changing how the labels look.

Right now the block that fills TextureList builds two fonts and calls GetTextImage three times, once each for PrimaryLabel, SecondaryLabel and TertiaryLabel. It uses white text on a transparent background, bottom-left alignment and a vertical flip. Each result goes into an Image variable inside a using block and is handed to CreateTexture2D. The texture code around this control probably works with Bitmap objects now, and the origin texture elsewhere is loaded from a Bitmap. If GetTextImage returns a Bitmap and CreateTexture2D expects one, typing the locals as Image hides that or fails to compile. So I type the three locals as Bitmap. The using blocks still dispose each bitmap right after its texture is created, and the text, fonts and flip arguments stay exactly as they are.

Point is now ambiguous in this file. Probably another imported namespace also defines a Point, as Graphics clashes in the border code, which spells out System.Drawing.Graphics in full. Writing System.Drawing.Point at every use would clutter the drawing code. Instead I add an alias next to the existing Matrix alias, which handles the same kind of clash. I still need to check that every Point in the file is meant to be the System.Drawing one. I should also confirm that GetTextImage returns a Bitmap on every path, including empty labels. A test should check that all three TextureList slots are filled after the handle is created, with an empty secondary or tertiary label too.